Game tests leak state into each other. Static settings on GameGlobal, such as the selected theme and character, the score multiplier, booster gauge and charge, and speed, carry over from one test to the next, so results depend on the order the tests run in. Separately, reading the screen in a test returns what was drawn before the last command took effect. Each test should start clean and see the screen as it stands after its own actions.

The test base setup resets the environment, reloads Config, sets Time.timeScale to 1 and seeds UnityEngine.Random, but it never touches the static fields on GameGlobal. Any test that picks a theme or character, builds up the booster gauge, changes the score multiplier or leaves speed non-zero passes that state to whichever test runs next. I will reset curThemaIdx, curCharacterIdx, scoreMultiply, boosterGage, boosterCharge and speed in the same setup, next to the existing resets. The values I use are index 0, multiplier 1, gauge 0, charge off and speed 0. I assume these match what a fresh start gives, but I still need to check them against the GameGlobal declarations.

Screen() currently joins whatever Session.Screen() last produced, so a test that runs a command and then asserts on the screen sees the frame from before that command. I will have Screen() call session.Frame() first, so it reports what the next frame draws. One side effect is that each call now advances a frame, so calling Screen() twice in a row is not free. Tests should confirm that a command's visible effect shows up right away, and that results stay the same whatever order the tests run in.